In the configuration manager, local variables named `tmpSt` and `tmp` make the entity-state checks and the component deletion hard to read. Each name should say what it holds: an object state entry or a component. Behaviour must stay exactly the same; this is a readability cleanup.

In `CheckEntityStateInContext`, and in the method that locks `DbContext` and deletes a component, the `out` target of `ObjectStateManager.TryGetObjectStateEntry` is called `tmpSt`. In the deletion method, the result of the `Components.SingleOrDefault` query, filtered on the current profile's ID and `module_name`, is held in `tmp` and then passed to `DeleteObject`. These names say nothing about what they hold. I'll rename them to `state_entry` and `component`. The snake_case form follows the existing parameter `module_name`. The state entry is only checked through the boolean result, so a descriptive name just documents intent.

I'm keeping the assignment inside the `if` condition, and the attach, delete and `SaveChanges` calls stay in the same order under the same lock. This stays a pure rename with no restructuring. Before settling on the names, I need to check that neither clashes with another local, field or lambda parameter in those scopes. The lambda uses `o`, so that part is fine. No test change should be needed. Existing tests for component deletion and attaching a detached profile should still pass without edits, which confirms nothing changed.